When a module operation fails, the failure handling can throw a null reference exception if no result came back. That hides the real failure and skips the later cleanup steps. Separately, when a module reset fails, the error dialog shows the stored firmware-update error code, not the code the reset returned. Users see a misleading number. The failure path should always reach the log entry and the settings refresh without crashing, and the reset error dialog should report the reset's own error code.

In the failure branch of the first operation, the code reads `result.ErrorCode` directly. It does this both in the check for 0xF7, which decides whether to show the detailed exception dialog through `ShowExceptionErrorMessgeBox`, and in the ERROR log line built from `PrintLogInfo_30` and `MessageInfo_110`. If `result` is null, the first read throws. Then `CloseSplashScreen`, the error log and `ModuleSettingsRefresh` never run, so the splash screen may stay up and the settings view stays stale. I will use null-conditional access in the 0xF7 test, so a null result simply does not match and falls through to logging. In the log line I will fall back to 0, so the hex text still forms. I prefer this to an early return because the cleanup after the check must still happen. The dialog call inside the check can keep `result.Feature` and `result.ErrorCode`, since it is reached only when `result` is non-null.

The reset failure branch builds its message box from `FirmwareUpdateErrorCode`. That field probably holds the last firmware update's code and has nothing to do with the reset that just failed. The reset's outcome is in `result`, so I will format `result.ErrorCode` with "X2" there. I will not add a null guard in that spot. I am assuming `result` is set whenever that else branch runs, and I still need to check that in the surrounding code. The `PrintLogInfo_38` log after it and the connection teardown stay as they are.

Tests should cover three things: a null result in the first failure path reaches the settings refresh and logs "0x00"; a result with 0xF7 still shows the exception dialog; and a reset failure displays the reset's code even when `FirmwareUpdateErrorCode` holds some other value.